In the drone target selection patch, the local constant NearEnoughForMeasuringNot has a confusing name that hides what it is for: it is just the zero floor on the current target's distance-minus-signature-radius measure. Make this code read clearly without changing how targets are selected.

Right now bestMeasure for the current target (__result) is Mathf.Max of a local const named NearEnoughForMeasuringNot and the distance between __result and owner minus __result.SignatureRadius. The constant is 0f and used only here. Its name is unclear and does not help the reader. The comment just above already says the measure is floored at zero. With no target, bestMeasure is float.MaxValue, so any drone in range wins.

I'll drop the constant and pass 0f straight into Mathf.Max. The comment already covers what it means, and a new name would only add indirection for a single literal. The value is the same, so behaviour does not change, including when the signature radius is larger than the distance and the floor applies. Nothing else needs to change. If there is a test, it should check that a target whose signature radius is larger than its distance still ends with a measure of exactly zero.